When the data backup runs, any diagnostic details from packaging the files into a zip (the file names and command output) only go to the error log. The user sees only the zip name. Please surface that diagnostic text on the result page so people can tell what happened without digging through server logs.

Right now the action builds a hashtable of SQL statements, computes a zip name with getName, calls BakNewData, and puts only "zip_name" into form.Ctx before forwarding to "success". Inside BakNewData, fileNames and ppp are written with logger.Error and then dropped, so nothing reaches the page. BakNewData already returns zip_path, and the caller ignores that value. I could pack both into the return value, but that would mix two meanings. An out parameter keeps the return as it is, and since the method is public static, any other callers probably need updating to pass it, which still needs a check.

I'll assign errInfo as fileNames concatenated with ppp right after the logging and put it into form.Ctx under "errInfo". C# requires an out parameter to be assigned on every normal exit, so I need to check whether BakNewData has any early return before that point. The view will also need to render the new key. A test should confirm that errInfo matches the logged text and that zip_name still comes through.